When a request comes back with a status that isn't success, the failure doesn't reach callers in the form they handle. Callers probably catch WebException and read the status from its Response, for example to react to a 401. So a rejected request is not recognised as one. Failed statuses should surface as a WebException with a protocol-error status, the HTTP status readable from Response, and a message like "The remote server returned an error: (401) Unauthorized."

Today Fetch sends the request built by createRequest and returns the body on success. For any status below 500, or any status on the last attempt, it throws an HttpRequestException. That exception carries the StatusCode and a message of the form "Response status code does not indicate success: 401 (Unauthorized).". The retry filter recognises these failures by StatusCode.HasValue and lets them escape. Every other exception, such as a failed connection, is swallowed and retried while attempt < attempts. The trouble is the exception type. Code that expects WebException.Response to carry the status probably never sees this failure as a protocol error. I could rewrite every such caller to catch HttpRequestException instead. But those callers probably sit in several places, and it is simpler and less risky to raise what they already expect.

So Fetch throws a WebException with WebExceptionStatus.ProtocolError and the old-style message text. HttpWebResponse has no public constructor that takes a status. I will derive a small private class from it that overrides StatusCode. Its base constructor is obsolete, so CS0618 needs suppressing around that use. The retry filter has to switch its marker to Status == ProtocolError, or protocol errors would be retried. The doc comment needs updating too. Tests should pin down several things. A 401 throws at once with ProtocolError and the message "The remote server returned an error: (401) Unauthorized.". Its Response, cast to HttpWebResponse, reports Unauthorized. A 5xx is retried while attempts remain and then thrown the same way. A connection failure is still retried.